The handler for adding the selected load to a driver's pay, and the load search handler, use local names that say nothing about what they hold: JR, JDA, JC, SB, ovr. Anyone reading the pricing logic has to trace each one back to its declaration to see which table, adapter, command or dialog it means. I want these locals renamed so each name says what it is: the driver's pay-settings query objects, the add-pay-load dialog, and the position returned by the search. Behaviour must not change at all. Pricing, the text written to the pay row, and where the search leaves the selection all stay exactly as they are.

BTAddSelected_Click looks up the driver's pay settings by running "SELECT [ID],[PayTipe],[CPM],[Pecnt] FROM Drivers WHERE ID LIKE ?" with DrvID, through an OleDbCommand and adapter, into a DataTable. It then builds an AddPayLoad dialog and fills it from the current row of DtTable.DefaultView. If PayTipe is "P" it prices the load as a percent of the load price, and otherwise as rate per mile. When the dialog returns OK, it writes FromTo, Miles, DelDate and Amnt into a new DTPaylodK row. The locals are JR for the table, JDA for the adapter, JC for the command and SB for the dialog. None of these names tells you what the thing is. "SB" is the worst, because it shows up in almost every line of the method and reads like something unrelated.

The fix is only a rename. The driver lookup becomes DtDrv, DatAdaptDrv and CommDrv, so the three query objects share a suffix that ties them to the Drivers query. The dialog becomes APL, short for AddPayLoad. In the search handler, the result of DtTable.DefaultView.Find(found) becomes index. That name says what it holds: a position in the sorted view, which is then given to cm.Position. I thought about also pulling the repeated DtTable.DefaultView[DgvAddLoad.CurrentRow.Index] expression into a local, and the repeated Regex.Replace(..., "[^.0-9 ]", "") calls into a helper. Both would change how the code is structured, not only what things are called, and that is outside the scope here. I want this to be a pure rename so it is trivial to check.

The rename has to be complete and consistent, or the method either stops compiling or silently picks up some other symbol. I need to cover every use. For the dialog that means TBLodMils, TBLodAmnt, RBPercent, RBCPM, LBLCpmPerc, TBCPMPerc, TBFinalAmnt, Text, TBMain, did and ShowDialog. It also means the uses inside the OK branch, which builds FromTo from APL.TBMain, APL.TBLodAmnt, APL.TBLodMils and APL.TBCPMPerc. For the driver table, all the Rows[0] reads of PayTipe, Pecnt and CPM. I also have to check that none of the new names collides with a field or another local already in scope in this form. "index" in particular is a common name, so that one needs a look before I commit to it.

The existing comments stay as they are, because they describe behaviour that does not change. They note that Rows[0] assumes a Drivers row exists, and that rows are read through DefaultView because the grid is bound to the view and may be sorted by Numb. The comment about the search sort persisting also stays.

None of the odd spellings that belong to the data or to other classes change: PayTipe, Pecnt, dFoltvt, TxblChk. Those are column names, settings or members defined elsewhere, so renaming them would reach beyond this file. Only the method locals are in scope.

For checking, the behaviour to pin down is the same as before. A driver with PayTipe "P", a load price of 1500 and Pecnt 25 should show a final amount of 375.00. A per-mile driver with 500 miles at 0.55 should show 275.00. The FromTo text on the added row should keep its exact format. In search, a number with no match should turn the text red and restore cm.Position to cur. A matching number should turn it black and move the selection to the found position. A build plus these manual checks should be enough.